Filling data into an Excel template fails when a header cell holds a number, for example a year such as 2024, rather than text. With an .xls template, a template row that has no row style also breaks the fill. Both kinds of template should fill correctly, and numeric headers should match properties by their number text.

When FillDataToExcelHelper maps template columns to properties, it reads head.StringCellValue on every header cell. NPOI throws on a numeric cell when you ask it for the string value, so a header like 2024 aborts the whole fill. The smallest fix is to check CellType: for Numeric, use NumericCellValue.ToString() and pass that through GetStandardHeadName, so a property whose display name is "2024" matches. Formula or boolean headers stay rare and are left alone. Probably I could share a generic cell-value reader, but that is more than this needs.

The row-style copy also needs a guard. For each fill row it sets targetRow.RowStyle = srcRow.RowStyle. A template row with no style gives null, and assigning null probably fails on the HSSF side. I only copy the style when it is non-null, and still copy the height. A test should build the template as both xlsx and xls with a numeric header, then check that the column fills and that the height and cell styles carry over.